The generalization class registers and unregisters subclasses through an internal list on EcoClass that has an unclear name, `aq`. Several other internal EcoClass and association members have opaque one-letter names as well (`a`, `b`, `c`). Reading or changing the subclass bookkeeping means working out what each name stands for. These members need descriptive names so the code states its intent, with no change in behaviour.

Today the generalization keeps the superclass's subclass list in sync in four places. The constructor adds the subclass. Delete clears the subclass's fvGeneralization and removes it from the superclass. The SuperClass setter removes the subclass from the old superclass if that one is non-null, then adds it to the new one if that one is non-null. The SubClass setter removes and re-adds using the captured superclass, which it assumes is non-null. All of this goes through `aq`, an internal ArrayList on EcoClass. I'm renaming that field to fvSubClasses, which matches the fv prefix on its neighbours such as fvPackage and fvGeneralization. Every access here changes to match. The logic stays the same, including the SubClass setter's reliance on a non-null superclass.

The field is internal, so I still need to check the rest of the assembly for other uses of `aq`. SubClasses probably reads from it. In the same pass I'm renaming the overloaded `a`, `b` and `c` methods to names like RebuildMemberLists, AddAssociationEnd, SuperClassRenamed, SetAssociation, InitAssociation, AddAutoMaintainedProperty and FindCompoundMember. Their callers in the association, association-end and model code change with them. No new tests are needed. Existing tests should still show that setting a generalization, reassigning SuperClass or SubClass, and Delete leave the superclass's SubClasses contents unchanged from before.